Choosing Continue on the main menu when the newest saved game is in an older format does not work. It should offer the same upgrade prompt that loading a game already gives, and once the player agrees, upgrade and load that newest game without errors.

In SaveGameSystem, the confirmation callback of LoadAndUpgradeIfAgreedGameWithConfirmationWindow first runs the pre-update action. It then always treats its path as a game folder and calls FileManager.GetAllSavesInDirectory on it, in both the updateOnly branch and the load branch. Continue hands over a single save file, so that lookup is wrong for it. The pre-update delegate also calls LoadGameData on previous even when the session has no earlier save, which it does not when starting from the menu. Lastly, LoadAndUpgradeIfAgreedGame sets IsItLoadedGame but leaves _loadingFinished as it was, so a stale value from an earlier load can probably carry into this one.

My fix is to pick the saves once, before the branch. If File.Exists(path), use that file alone; otherwise use the folder listing. Both branches then share that list. I will skip the pre-update load when previous is null, and reset _loadingFinished at the start of each load. I am not adding a separate Continue-only path. The test writes a v13 save, clicks Continue, shows the decision text and agrees. It then checks there is no exception before the wait, that Game2/1.siege is reported as loaded, and that MainMenu is gone.